Code that reads or writes the origin keys held in an entity's relation attributes has to call the static helpers on RelatedEntitiesContext directly. This makes call sites verbose and inconsistent with the other entity helpers in this utility class. We want to get and set origin keys straight off an entity, and to parse an id string the same way, keeping the existing behaviour.

The static utility class in Evvitor.Base.Framework.FrameworkServices.Utilities already exposes extension methods on IEntity, such as one that forwards to SetInitialNamingAttributeValue. Origin-key handling, however, lives only as static methods on RelatedEntitiesContext: GetOriginKey, GetOriginKeys for an entity and attribute, GetOriginKeys for a raw id string, and several SetOriginKeys overloads. New code such as the external-system utility wants to write storageItem.GetOriginKeys(attribute, CultureInfo.InvariantCulture). Spelling out the context class each time is noisy. So I'll add thin expression-bodied extensions that forward to RelatedEntitiesContext without adding logic. That way there is one implementation and no drift between the two.

The SetOriginKeys overloads need care. Both a params String[] form and an IEnumerable<String> form exist, and the culture is optional in one and positional in another. I'll mirror the RelatedEntitiesContext signatures exactly so overload resolution matches what callers get today. The String extension GetOriginKeys(this String ids) widens the surface of every string, which is acceptable given its narrow name. Tests should check that each extension returns the same results as the static call, including a null culture and an empty params array.